The controller window and the Twitter dialog misbehave at the edges. In the controller, pressing the area key before the cursor has moved anywhere still changes the area at the start cell. Opening the controller when no map is loaded leaves a window with nothing to act on. The Twitter dialog fails when "save account" is ticked but twitdata.dat cannot be written, instead of just closing. Each of these should behave sensibly, and the tests should hold that behaviour in place.

The controller test sets areaDrawType to 2 only just before it calls areaButton_Click, after several moves. That leaves the earliest state untested: a fresh controller whose cursor has not moved yet. I move the areaDrawType setup to the top, right after the direction checkbox is cleared. Then I press Keys.D4 before the first Keys.Right and assert that md.Area[0, 0] is still 0. The later assertions still pass, because areaDrawType is already 2 when the area button is clicked and md.Area[1, 0] is expected to be 2. I also open a second Form_Controller, this time with no map, and assert that after Show it is no longer Visible, so the window closes at once. The controller code behind both behaviours still needs a look.

In the Twitter dialog, saveTwitterAccount creates its FileStream outside the try. An error from opening the file therefore escapes the catch instead of turning into a false return. The fix is to put the try around the using block, in both saveTwitterAccount and saveTwitterAccount2. That matches how SaveSetting is being reshaped.

To test it, I make a directory with the same name as twitdata.dat so that FileMode.Create fails. I tick checkSaveAccount and close the dialog. The save probably runs from the closing handler, so an exception there could go to Application.ThreadException instead of the test. I hook that event to capture any exception and assert afterwards that nothing was captured. A finally block unhooks the handler and removes the directory, so other tests see a clean startup folder. This comes after the existing File.Delete, so the path is free.